Friend and inviter entries in the contact screen are built from two separate info-bar components that do the same job: show one contact's info. We want a single shared info-bar type that the contact list, the inviter list, the friend search result and the post-mission support invite all use, so every contact card looks and behaves the same.

UIContactMainControl builds list entries in three places. Two of them, the friend list and a second list-building helper, take UIFriendInfoBarProperty off each item. The third, for inviters, takes UIInviterInfoBarProperty and checks it for null. All three only call AssignContactInfo on it, and the page managers also read animationObject for the list animation. Keeping two types for the same data means the prefabs and code drift apart, and the new search and support-invite pages would have to pick one.

I'll switch all three sites to UIContactInfoBarProperty and leave the surrounding flow alone. The friend paths still don't null-check, so an item prefab without the component would throw. The list prefabs have to carry the shared component, and UIInviterPageManagerControl's animation list has to read it too. A test should confirm each list's items expose UIContactInfoBarProperty with AssignContactInfo and animationObject working. It should also confirm the inviter path still tolerates a missing component.